The user add/edit form currently shows a checklist of roles and, on every save, rewrites that user's rows in t_user_role. This means a plain edit, such as fixing an email or toggling active, also rewrites the user's role assignments. Any role row the list does not offer (the 'default' role is left out of it) is dropped as well. The form should handle only the t_user record: login, name, email, password and active flag. Saving it must leave the user's role assignments exactly as they were. The form should also shrink to fit once the roles area is gone.

Right now fUser_Shown does two queries. It reads the user's role_id values from t_user_role for u_id. It then fills clbRoles from t_rb_role, skipping role_name 'default', and checks the items the user already has. On save, after the INSERT or UPDATE of t_user, the code deletes every t_user_role row for u_id and inserts one row for each checked item. Because the delete covers all rows for the user, any row whose role is not in the list gets removed and never comes back. That includes a 'default' row, if one exists. Since the delete and re-insert run on every save, an unrelated field edit still rewrites the user's roles.

I could keep the checklist and save only the differences, or show the roles read-only. But the form's stated job is a row of t_user, and its callers (fMain, fPhase, fUserList) only pass u_edit and u_id. So I am taking role handling off this form completely. That means dropping the RoleItem class, the role loading in fUser_Shown, the clbRoles_ItemCheck handler and the whole delete/insert block after the t_user write. The save path then writes only t_user and disables bSave as it did before. Where role assignment lives from now on is a separate question. I still need to check whether anything else edits t_user_role, because after this no UI path on this form will touch it.

fUser_Shown keeps setting lPasswordHint.Visible from u_edit and disabling bSave after the form is filled. u_login_TextChanged stays, because u_is_active's CheckedChanged and probably the text boxes are wired to it to enable Save. Only the ItemCheck handler goes. The class summary should describe only t_user.

In the designer, label7 and clbRoles are removed from groupBox1 along with their setup, including the ItemCheck wiring. Otherwise the designer file would point at a handler that no longer exists. groupBox1 shrinks from 271 to 195 in height. bSave and bCancel move up from y 280 to 204, and ClientSize goes from 310 to 234 in height. The widths stay as they are. Tab indices of the remaining controls are unchanged. clbRoles had TabIndex 7 and leaving a gap is harmless.

A test should pin down several things. Editing an existing user who has several t_user_role rows, including one outside the old list, leaves those rows intact after saving. Adding a user creates the t_user row and no t_user_role rows. Save becomes enabled after a text or checkbox edit and is disabled right after the form is shown. The form opens without error in both add and edit modes.